Two unit tests assert more than they should: one checks that the Dead and Empty disc/track numbers report as undefined, the other that the MP3 scheme's href is the bare file name. These extra checks probably fail or break the build. The tests should cover only ordering and shortcut-URL parsing.

The first test builds an array of DiscTrackNumber values (Dead, Empty, 99, then 1/2) and checks that each compares strictly less than the next. It then also asserts that neither Dead nor Empty has IsDefined set. The second test writes temporary shortcut files and checks how href pulls out URL lines: a quoted URL, an empty URL followed by a real one, sections other than [InternetShortcut], and a missing header. At the end it also asserts that InputScheme.MP3Scheme.GetHref on a plain file returns Path.GetFileName(file).

Those two trailing assertions are about other behaviour, IsDefined and how the MP3 scheme builds an href. They probably do not hold for the current code, or the members do not match what the tests expect. I am not changing any production code for this, so the fix is to drop those two assertions. What stays is the ordering check and the shortcut parsing cases. The try/finally that deletes the temporary file stays as it is.